Crafting deducts the wrong amount of ingredients. Each ingredient is reduced by the crafted quantity alone, no matter how many of it the recipe calls for. Crafting a recipe that needs 3 of a resource takes only 1 per craft. Inventory should lose the recipe's per-craft count times the quantity, and the result should be granted the same way.

Right now `ChangeCount(RPC_CS_Craft)` walks `rpc._recipe.mIngredients` and subtracts `rpc._quantity` from each one. It adds `rpc._quantity` of `mResult`. It ignores `mCount` on the ingredient and on the result, and the doc comment even states that behavior. A recipe that takes 2 of an ingredient and is crafted 3 times deducts 3 instead of 6. I'll multiply by `ingredient.mCount` for each ingredient and by `mResult.mCount` for the result, and rewrite the summary to describe the new rule.

Scaling the result too matters. Recipes whose `mResult` leaves `mCount` at its default (probably 0) would then grant nothing. So the existing crafting test's recipe needs `mCount = 1` on its result, and other recipe data probably needs a check as well. The test should give a resource ingredient `mCount = 3` with 5 held and assert that 2 remain after crafting 1. It should also confirm that the creature result count is still 1.